In MainControl, RollEvent reads the player's tutorial progress into a local variable called `a`. It then branches on that value across a long if/else chain that covers stages 0 through 11. The name says nothing about what the value means, so readers have to look back to see that it is the tutorial stage. The variable should have a self-explanatory name so the branching reads as stage-by-stage tutorial logic. Behaviour must stay exactly the same.

RollEvent copies AF.User.tutorial into a local int named `a`. It then compares that local against each value from 0 to 11 to pick which AF.UI_s.tutorial panel to open and which SetTutorUI or ShowTutorial calls to make. At 11 it also sets AF.User.tutorial to 99. Nothing is wrong with the logic. The cost is readability: every branch says `a == n`, and someone scanning the chain has to remember what `a` holds. Since the value is the user's tutorial stage, I'll rename the local to `stage`. The existing comment in the stage-0 branch already uses "stage", so the name also lines up with it.

I considered reading AF.User.tutorial directly in each condition, or turning the chain into a switch. The branch at 11 writes AF.User.tutorial, though, and I'd rather keep a single snapshot taken at entry. A switch is a larger restructuring than this task asks for. So I'm renaming the local and leaving the conditions, bodies and ordering untouched. This is purely a rename, and the variable's scope is limited to RollEvent. Every use of `a` inside the method has to change, including any in the stage-0 block. Nothing outside the method needs to change. There's no behaviour change to test. At most, a quick check that each stage still opens the same panels confirms nothing slipped during the rename.